Creating a barcode means going through a separate static Helper class in Dalladex.Barcodes, while Barcode itself sits in a sub-namespace. Callers should be able to create barcodes through Barcode directly, with the whole library under one Dalladex.Barcode namespace.

Today Helper is a static class in Dalladex.Barcodes. Its factory switch builds subclasses such as UpcE and returns null in the default case. The abstract Barcode lives in Dalladex.Barcodes.Symbologies1D. The numeric, text and barcode utilities are separate static classes, so symbologies write calls like NumericUtilities.ParseInt. I could rename only the namespaces and keep Helper, but the factory belongs on the base type. I'll make Barcode a partial class and fold Helper and the utility classes into it. Derived classes then call ParseInt or FilterNumbers without a prefix.

This touches every symbology file's namespace, and I'm renaming GetTotalBarsinOriginalData to GetTotalItemsInBarStream. The access modifiers of members that came from internal classes, and a possible clash between the class name and namespace name, still need a look. The default-case comment should name the sentinel, which is probably BarcodeCount now. A test should check that the factory returns a UpcE and returns null for BarcodeCount.